The shop panel's setup and focus code uses names that are cryptic or say the opposite of what they mean. The category and item counters are single letters. A flag named as if it means "no gems" is actually set when a premium-currency item is found. This makes the category-to-index mapping and the premium-coins focus path hard to follow and easy to misread. I want these names to state what they hold, with no change in behaviour, so future fixes to this panel are safer.

When the ShopPanel initialises, it walks every category in ProductsShop. It appends each item that is not skipped to models and records that item's position in a per-category list. Two counters drive this. q keys the categories dictionary. m is the running position across all categories, and the comment above the loop already has to explain it. Later, the WithPremiumCoins focus case scans a category for a Crystals item. It sets noGems to true when it finds one and falls back to the category's first index when !noGems. That name reads backwards and invites someone to flip the condition.

The fix is purely naming. q becomes categoryIndex and m becomes itemIndex. The loop comment then names itemIndex as the global index. noGems becomes gemsFound, so the assignment inside the found branch and the fallback check on !gemsFound read the way they behave. I rename rather than restructure. The logic stays identical, and a rename-only change is easy to review. The same cleanup is going into ScrollShopPanel and SkinShopPanel alongside this, and the base class's inverted hasFocusObject flag is renamed there in the same spirit.

The comment noting that categories[i][j] only lines up with Items[j] when nothing in the category was skipped is left as it is. Nothing here alters which key is chosen. A test should pin down that the categories dictionary's keys and index lists, and the key selected for the premium-coins focus, both with and without a Crystals item, are the same before and after.